The events view is still bound to the old events view-model type from the separate Eventos sub-namespace. Events logic is being consolidated into one view model in the main view-model namespace, and the view should use that consolidated view model.

The view keeps a field `ViewModel` typed as `EventosVS`, which it gets by importing `RenvoVo.Xamarin.ViewModel.Eventos`. The events logic is meant to live in `EventosViewModel` under `RenvoVo.Xamarin.ViewModel`, which the file already imports. So I retype the field to `EventosViewModel` and drop the Eventos using, because nothing else here probably needs it. I could keep the old type and adapt it, but that would leave two parallel view models for the same screen.

The other members this view calls on `ViewModel` probably need a look in the constructor and handlers. Members like the question and event models must exist on `EventosViewModel` with compatible signatures, or this file needs matching edits. Other references to `EventosVS` elsewhere in the project also need checking before that type is removed. A test should confirm that the view builds, that it binds to the consolidated view model, and that event selection and question creation still work.